During the boss fight, the extra wave-4 enemies that spawn alongside the boss vanish about a second after the fight starts, even though the boss is still alive. They should stay until the boss is defeated, and only then should the remaining enemies be cleared.

BossFight runs on every Spawner instance, but only the SpawnerLeft instance creates the boss. On other instances boss stays null, so the spawning loop is skipped. Execution then falls straight through to the tail of the coroutine: wait one second, then call gameLogic.KillAllEnemies(). So a non-left spawner wipes every enemy one second into the fight, including the extras the left spawner is producing. The clean-up was only ever meant to follow the boss's death.

I will wrap the one-second wait and the KillAllEnemies call in the same SpawnerLeft tag check that decides who creates the boss. That keeps the creator and the clean-up tied to one instance. Checking boss != null would not work, because on the left spawner boss is also null once the boss is gone, and that is exactly when the clear should happen. I will also update the summary comment to say it is the left spawner that does the clearing.

A test should reach the boss fight and confirm the extra Enemy-tagged objects exist. It should then wait well past one second (about 15) and assert they all still exist. After that it should kill the boss so the normal ending still runs.